Force-ending the card collection menu tutorial does nothing once its current step has already been displayed, so the tutorial cannot be closed from that point. Force-end should always end the tutorial. Initialization should also only count as complete when its required references actually exist.

ForceEndTutorial just calls EndTutorial. As its doc comment says, EndTutorial goes through the same guard as normal step handling, so it only acts when the current step has not been displayed yet. Once CurrentDisplayedStep has caught up with CurrentTutorialStep, a force-end is silently ignored. I'd rather not loosen the guard inside EndTutorial, because the normal flow probably relies on it to avoid handling a step twice. Instead, ForceEndTutorial can set CurrentDisplayedStep to CurrentTutorialStep - 1 before calling EndTutorial, which makes the guard pass. The doc comment has to change to describe this. I still need to check that nothing else reads CurrentDisplayedStep in a way that breaks when it moves backwards.

Separately, _hasBeenInitialized is set to true unconditionally at the end of initialization. If TutorialHelper or CardCollectionMenuPanel is still null, later code would assume they are usable. Tying the flag to both being non-null is likely to let initialization retry until they exist, though that depends on the callers and still needs a look. Tests should cover two things: force-ending after the current step has been displayed still ends the tutorial, and initializing with a missing panel or helper leaves the flag false.